Code across the project refers to QSL-sent status values by names this enum does not define: short forms like Y, N, Q, R, upper-case forms like YES, NO, REQUESTED, and states like SENT, Pending, Printed, Unknown. Those names need to resolve: spellings of existing states map to them, and genuinely new states become members.

Today the enum has Invalid, No, Queued, Requested and Yes, with Yes at 4, each marked [EnumMember] for data-contract use. Callers use many more names, so those references probably fail to build. Some are just other spellings of an existing state, such as Y, YES, N, NO, I, Q, R and REQUESTED. Others name states the enum cannot express yet, such as DELIVERED, NOT_SENT, Pending, Printed, Ready, Received, Retry and Waiting. The sibling QSL enums elsewhere have the same gap and get the same treatment.

I make spellings aliases that share the existing value, with no [EnumMember], so the serialized contract still names only one member per value. Each new state gets its own explicit value from 5 to 21 and is marked [EnumMember]. SENT becomes a real member and Sent an alias for it. Aliases are a known edge case. ToString and Enum.GetName on a shared value may give back either name, so any code that persists the name needs a look. Tests should check that each alias equals its target, that every new value is distinct, and that data-contract serialization round-trips each member.